The window-queue registrations still use the old constant names for source types, window event types and scene definitions, such as `OPEN_WINDOW`, `CHANGE_SCENE`, `HOUSESHOPUI`, `MAINCITYUI`, `QualifyingPanel` and `HouseShop`. The queue runner and the rest of the window code now use the prefixed naming, so this file no longer lines up with them.

I want every "goto" route rewritten in that naming. Each route must still open the same panel and close the same way as before. The house-shop route must still go to the homestead scene, open the house store, and end on the return to the big map. Jump buttons depend on these routes, so they have to keep working.

Today `Initialize` registers fifteen single-window routes through `RegisterGoto`, pairing a `WindowSourceType` member with a `WindowResId` entry. It then calls `RegisterHouseShop` and `RegisterExceptiond`.

`RegisterGoto` builds a `WindowQueue` with two paths of type `OPEN_WINDOW` for the given window:
- a first path with `lastWindow` set to false;
- a condition path added with `AddConditionPath`.

The house-shop route is built differently. Its queue holds a `CHANGE_SCENE` step into `HOUSESHOPUI`, then an `OPEN_WINDOW` step for `HouseStorePanel`. Its condition is a `CHANGE_SCENE` from `HOUSESHOPUI` to `MAINCITYUI`. The route is registered under `WindowSourceType.HouseShop`.

The problem is naming. `WindowQueue` now branches on `WindowEventType.wetWindow` and matches `WindowEvent.weOpenAfter`, `weClose` and `SceneEvent.seInto`. The source types and scene definitions follow the same prefixed style. This register still spells everything the old way, so it has to move to `wstXxx`, `wetWindow`/`wetScene` and the `sd` scene names. The aim is only to keep it in step; the behaviour should not change.

I'll rename at the call sites rather than keep old spellings alongside the new ones. Two names for one value would let the register and the runner drift apart again. I'll also keep the `RegisterGoto` helper instead of inlining the routes, since fifteen routes share exactly the same shape.

A few mappings are not mechanical renames, so I need to be careful with them:
- The qualifying route's source becomes `wstConquestPanel`, but its window stays `WindowResId.QualifyingPanel`. That pairing must survive, or the conquest jump opens nothing.
- `HouseShop` becomes `wstHouseShopPanel`.
- `HOUSESHOPUI` becomes `sdHomestead`, and `MAINCITYUI` becomes `sdBigMap`.

For the scene route, `CheckConditionList` requires both `sceneBase.LastSceneDefine` and `CurrentSceneDefine` to match. That means the condition's `LastSceneDefine` must be the very scene the queue step enters (`sdHomestead`). If it isn't, the route never finishes and `IsExecute` stays true.

For single-window routes, the condition path on `wetWindow` is met on `weClose` of the same window. So a goto route ends when its panel closes, and the window reference must be identical in both paths.

Other places still need a look. `RegisterExceptiond`'s body probably uses the same old names. So do any callers of `WindowQueueManager.Goto` that pass old source types. `UIPanelId` carries `[CustomLuaClass]`, which suggests window ids are reachable from Lua. Lua scripts or generated bindings that name the old enum members would fail only at runtime, so I'll search for them. The Chinese inline comments and the `lastWindow` note stay as they are.

A test should cover each registered source type and the house-shop route:
- For every source type, `Goto` opens the expected `WindowRes`.
- `CheckLastPath` is true for `weOpenAfter` of that window and false for other windows.
- `weClose` of that window calls `Finish`, and the close of an unrelated window does not.
- For the house shop, entering `sdHomestead` advances to opening `HouseStorePanel`.
- The route finishes only on the `sdHomestead` to `sdBigMap` transition.
- Entering `sdBigMap` from some other scene leaves the route running.